Senna's tuning numbers are hard-coded as bare literals in several places that have to agree with each other. The mist's veil radius of 12 shows up in the ally check as "144 is 12 squared," in the ground projector's size and in the shader's _Radius. The E cooldown of 12 appears both in the skill definition and in the runtime cast. The W root radius of 12 appears in gameplay and in the test command's effect. The mist speed duration and the W projectile collider radius are also bare literals. If someone retunes one copy and misses another, the visuals stop matching the gameplay, or the displayed cooldown stops matching the real one. These values need a single authoritative home so that they stay consistent.

Right now the veil pulse compares squared distance against 144, and a comment explains that this is 12 squared. The mist decal sets orthographicSize to 12 and sets the material's _Radius to 12. The utility cast sets eReady using Rules.Cooldown(12f, stacks), and the skill is separately configured with a cooldown of 12f. MistSpeed is applied for 8 seconds. Roots get Radius = 12f, and the test command emits the "Root" effect with 12f. The projectile collider radius is .9f. Each of these pairs is coupled only by the programmer remembering both places.

I'll put named values on Rules, since it already holds Cooldown and Power and is the natural place for tuning. The names are MistRadius, SennaECooldown, MistSpeedDuration, WRootRadius and WProjectileRadius, and every site reads from them. In the veil check I'll write Rules.MistRadius * Rules.MistRadius and not a precomputed squared constant. That keeps one value to edit and makes the comparison read plainly. The comparison stays inclusive (<=), so an ally at exactly the radius is still veiled. The comment about 144 goes, because the number no longer appears. I'm not touching the other literals: the veil duration formula (6 per power, capped at 15), the 0.2 s pulse and 0.4 s buff, the R barrier's 0.15, the root duration cap, or the 12f radius passed to the E emit. Those aren't part of this cross-file duplication, and folding them in would widen the change without a clear need. The W skill's configured 12f cooldown also stays a literal for now, and so does the R cooldown.

I also need to check the other files. The skill definition's utility cooldown must use Rules.SennaECooldown. The mist projector has to use MistRadius for both orthographicSize and _Radius. The comment there still says "half-size of 12," which remains true only while the value is 12, so it deserves a look. The test command's root emit should use WRootRadius, and SennaProjectile's SphereCollider should use WProjectileRadius. I need to confirm that Rules is reachable from each of these namespaces. SennaProjectile appears to be a top-level class outside the namespace, so it may need a qualifier or a using directive.

Behavior should be identical as long as the new values equal the old literals. A test should pin that down. It should assert that MistRadius squared equals 144 and that an ally at exactly that distance gets Plugin.Veil. The configured utility cooldown should equal the cooldown used at cast time with zero extra stacks. MistSpeed should last the configured duration. The root's Radius should match the radius of the emitted effect.